The workplace group task UI code in the Workplaces namespace no longer compiles. The visibility and problem-state setters it calls on the task list and task info widgets now name their boolean parameter differently, and the call sites still pass the old named argument `state:`. As a result, creating the per-group task lists, the per-task info panels and the default task infos, and switching the selected group, all fail to build. The calls need to match the current signatures so the project builds again, with task lists and task infos still starting out hidden and without problem indicators.

This class sets up one tasks list per workplace group. It hides each list right after creating it, and it builds a task info per group task, also hidden at first. It also makes a default task info for every group, with the no-worker and no-resources problem states switched off. When a group is selected, it hides every list before working out CurrentGroupIndex. Every one of these calls passes the flag as a named argument, `state: false`. The setters on WorkplaceGroupTasksListGUI and WorkplaceGroupTaskInfo (SetVisibility, SetNoWorkerProblemState, SetNoResourcesProblemState) now name that parameter `v`, so C# rejects `state:` as an unknown parameter name.

The fix is to rename the argument label to `v:` at each call site and keep the values exactly as they are. I could drop the labels and pass `false` by position, or rename the parameters back to `state`. I'd rather keep named arguments, because a bare `false` at these call sites says little about what it controls. Renaming the parameters back would also mean undoing a change made in those classes, and their other callers probably depend on the new name too. One thing to watch is the group-selection method, which has its own local `state` parameter used in `state ? groupIndex : -1`. That local is unrelated and must not be touched. Only the label inside the lambda changes.

Other callers of these setters elsewhere in the project probably still pass `state:` and need the same label change. I should search for them rather than assume. Since nothing about behaviour changes, the main check is that the project compiles. A simple test can still confirm that after initialisation every tasks list and task info is hidden, that the default infos show no problem states, and that selecting a group hides the other lists.